Several numbers in the pirate ship controller come from named constants that have nothing to do with where they are used. A boarding hull-gap value sets swimmer-hunt behaviour, deck slot heights and the side-resolution band. A contact-release grace time in seconds is used as a speed factor. Because of this, retuning any boarding or contact setting quietly changes unrelated steering, speed and crew placement. Each of these places should keep exactly the value it uses today, but it should no longer move when an unrelated tuning value is changed.

Right now the controller borrows constants by value. In the swimmer hunt, the far-range desired speed is `hullMaxSpeed * RetreatSpeedFactor` and the mid-range speed is `hullMaxSpeed * ShipContactReleaseGraceSeconds`. A grace period in seconds is being used as a fraction of hull speed. The same hunt passes `BattleLeadSpeedFactor` into `ApplyMovement`. The hull-rank switch that returns 0.4 and 0.5 for ranks 3 and 2 falls back to `BoardingApproachDesiredHullGap` and `PilotlessDeceleration` for the other ranks. `BoardingApproachDesiredHullGap` also turns up in the crosswise catch-up lerp, the centre-band test in side resolution, and the two deck-height checks for port and starboard slots. The combat rail adds `SuspiciousSpeedFraction` to the detected half beam, and the last rail entry is `ParallelSweptHullMaxGap`.

The root cause is that someone picked whichever constant happened to hold the right number. These sites are not semantically tied to those names. Changing the boarding approach gap to tune boarding would shift the deck-slot height threshold, the swimmer-hunt fallback, the ambiguous-side band and the catch-up release curve all at once. A bug like that is hard to trace back. Other parts of the controller, the wreck sinking code and the reward table have the same problem, so this is a sweep across several classes and files, not one file.

I'll write the actual numbers in place: 0.75, 0.3 and 0.7 for the hunt, 0.35 and 0.6 for the rank fallbacks, 0.35 for the lerp floor, band and deck-height margin, 0.55 for the rail offset, and 2.35 for the last rail entry. Each value matches what the site gets today, so behaviour should not change. I considered giving each site its own well-named constant. Most of these values are used once, the surrounding comments already explain them, and adding a dozen more constants invites the same borrowing later. Inline literals keep each value with the logic it belongs to. Where one number is reused on purpose, such as the paired port and starboard deck checks, I keep the two literals identical.

Edge cases are mostly about keeping the exact semantics. The rank switch lists 3 and 2 before `> 1`, so the 0.35 arm only covers ranks above 3, and the discard arm covers rank 1 and below. I must not reorder those arms. The rail distance stays clamped to 3.35..4.6, and the rail array keeps its length and order. The wind recovery comment currently describes its result in terms of a constant name, and it should state 0.7 directly now that the code does.

After the sweep I need to check whether any of the original constants have become unused. I also need to confirm that each still holds the value I'm inlining, because if any one differs this stops being a pure refactor. Their legitimate uses elsewhere have to stay as they are.

A test should pin the observable numbers. Swimmer-hunt desired speed should be 0.75 and 0.3 of hull max speed in the two outer distance bands. The rank fallback should return 0.35 for rank 4 and above and 0.6 for rank 1. The rail distance should be half beam plus 0.55, clamped. Wind recovery should return 0.85 at a factor of 0.7 and 1 at a factor of 1. Ideally a test would also show that changing `BoardingApproachDesiredHullGap` no longer affects deck slot heights.